The layer-fitting and cube-placement code carries leftover clutter: a local variable that only copies `filledLayers`, a convoluted boolean comparison, and two computed values in `PlaceCube` that are never used. Tidy these spots so the code is easier to read and maintain, with no change to how cubes are fitted or placed.

In the fitting routine, `lay` is assigned `filledLayers` once and then used only in the fit check and in the returned array. Nothing in the loop I'm touching writes to `filledLayers`; it is only read as an index into `Segments`. So `lay` and `filledLayers` stay equal, and I can use `filledLayers` directly in both the bound check and the tuple. Before relying on that I should still look over the part of the loop body I'm not editing, to be sure nothing there assigns `filledLayers`. The `star != false` test means the same as `star` for a bool, so I'll write it plainly.

In `PlaceCube`, `small` and `big` are computed, but nothing in the part I'm looking at reads them. They are probably dead, but I need to check the rest of the method before deleting them. If they are unused, removing them has no side effects, since each is only a comparison and assignment. A test should pin down that the returned tuple still holds count minus `cube.X`, the current layer index and `start`, and that a cube fits only when `filledLayers + cube.Y` is less than `Y + 1`.